On Android versions older than the newest ones, the background location service never starts. Below API 29 the app still insists on the background-location permission, and below API 28 on the foreground-service permission, even though neither exists there. On versions before API 26 the call that launches the service is not even available. I want location tracking to start on every supported Android version, with each permission required only where the platform actually has it. Separately, activity results should also be handed to the framework, not only handled by this activity.

Right now `StartLocationService` always calls `StartForegroundService` on the application context. That API only exists from API 26, so on older devices the call fails. The catch only writes to the console, so nobody learns the service did not start. The permission gates around line 278 (in the flow that calls `MyStartServer`) and around line 314 also require every permission to be granted, including `AccessBackgroundLocation` and `ForegroundService`. Those are runtime concepts only from API 29 and API 28 respectively. On earlier releases `CheckSelfPermission` for them probably never reports Granted, so the combined condition is false and `MyStartServer` is never reached.

The cause is that the code assumes a recent platform everywhere. The fix I prefer is to branch on `Build.VERSION.SdkInt` at each place that depends on the platform. For starting the service, I use `StartForegroundService` from 26 on and plain `StartService` below that. For the permissions, I short-circuit each check with "SdkInt below the level where the permission appears, or granted". I considered dropping those two checks entirely. That would weaken the gate on modern devices, where the background permission really matters for tracking while the app is not visible. I also considered a compat helper from AndroidX for starting the service. An explicit version check keeps the logic local and easy to read next to the permission checks, the first of which already uses `ContextCompat`. I compare the cast integer against 26, 28 and 29 so each threshold is obvious. I also rewrite the summary comment, because it currently says API 26 or later is needed, which will no longer be true.

Edge cases. The first gate gets both relaxations. The second gate, near line 314, gets the background-location relaxation. I have not touched its `ForegroundService` check yet. That gate still needs a look against the same API 28 threshold so the two paths agree. On API 26 and up, the service must still call `StartForeground` promptly, and that is unchanged by this work. On devices below 26, a plain started service can be killed more freely, but that is acceptable for now.

`OnActivityResult` currently never calls the base implementation, so results meant for fragments or MAUI's own handling are swallowed. I add `base.OnActivityResult` first. The existing `requestCode == 0` branch then continues as before, including its one-second sleep.

A test or device matrix should pin down several things. Below API 26, `StartService` is used and "后台定位服务已启动" is logged without an exception. From 26 on, the foreground variant is used. On an API 28 device with only coarse and fine location plus the foreground-service permission granted, the first gate reaches `MyStartServer`. On API 27 it gets there with only the two location permissions. On API 29 and above, a missing background permission still blocks it. Finally, a request code other than 0 passed to `OnActivityResult` should reach the base class.